When a user clicks a menu node in the browser's tree control to open the menu information dialog, the dialog is never disposed. The tree's normal mouse-down handling also runs only after that modal dialog closes. Dialogs should be cleaned up properly, and the tree should react to the click before any dialog appears.

In the tree control's OnMouseDown override, the handler first checks whether Ctrl is held and whether the clicked node is greyed out, meaning its ForeColor is 125,125,125. If the node passes those checks, the handler creates a MenuInformation for node.PageID and calls ShowDialog. A form shown modally this way is not disposed when it closes, so every click leaks the dialog's handles until finalization. Also, base.OnMouseDown is called only at the end, after the try/catch. Because of that, the TreeView's own mouse-down processing and any MouseDown subscribers wait until the user closes the dialog.

I'll move the base call to the top of the method so the standard behavior happens immediately. It is outside the try, so any exception it raises still propagates as it does today. I'll wrap the dialog in a using block so it is disposed even if ShowDialog throws. I'm not adding a finally block, because using already covers that case. A test should confirm that MouseDown subscribers fire before the dialog appears, and that the dialog is disposed after it closes.